The supplier analysis methods, AnaliseQuantitativa and AnaliseQualitativa, take their supplier identifier in a parameter called idClinte. That is a misspelled "cliente" name, likely left over from the client-side analysis. Anyone reading or calling these methods is told they pass a client id when it is really a supplier id, and the XML documentation repeats the wrong name. The parameter should be named for what it holds, a supplier id, in both the signatures and their docs. This is part of a wider cleanup of misleading local and parameter names, and behaviour must stay exactly the same.

Both public methods take an int named idClinte and an out string tipoAnaliseDescricao. Each reads its own configuration keys through a freshly created Configuracoes_Logic, builds campoOrdenacao, tipoOrdenacao and ficheiroSql, and then calls analisesFornecedorDAL.DevolveAnaliseFornecedor, passing the id straight through. The quantitative method passes true and the qualitative one passes false, with the same SQL files. The id is used for nothing else in these bodies. It is simply a supplier key with a name that says "client", and misspelled at that. Its doc comments say "ID da Fornecedork", so even the existing documentation disagrees with the parameter name.

I'm renaming the parameter to idFornecedor in both signatures and in the DevolveAnaliseFornecedor call in each body. The matching param tags in the XML docs have to change at the same time. Otherwise the compiler reports a doc comment naming a parameter that doesn't exist, and the real parameter goes undocumented. I considered leaving the signatures alone and only fixing the doc text, but the name is what shows up in IntelliSense and at call sites, so fixing just the comment would leave the confusion where it matters. The same kind of cleanup is going through sibling logic classes: nomeFuncao and spax become ficheiroSql, a loop variable named vendedoresTotais becomes dia, and an unused fileExt is dropped. I want this method pair to follow the same plain, descriptive naming.

The one risk is in C# callers. Positional calls and compiled binaries are unaffected. Any caller that uses a named argument, idClinte: something, will stop compiling, though. I still need to search the solution, including the web or controller layer that probably drives these charts, for named uses of idClinte against these two methods and update them. Anything that reaches these methods by reflection on parameter names would also need a look, though that seems unlikely. The out parameter and the return type stay as they are.

Since nothing should behave differently, a test only needs to pin down the pass-through. For a given supplier id, AnaliseQuantitativa should hand that id to DevolveAnaliseFornecedor with true, and AnaliseQualitativa should hand it over with false, each using the sort field, direction and SQL file from its own configuration keys. Each should still return an empty list on its early-exit path. A clean build with XML documentation warnings enabled confirms the param tags match the renamed parameters.